When an object is loaded from XML as a copy, its LocationID is still applied from the document, so the copy takes over the source's location. Copies should leave the location alone. Loading also fails if the XML contains comments or other non-element nodes.

In FromXml, the loop walks rootNode.Nodes() with an XElement loop variable. Any comment, text or processing-instruction child therefore fails the cast and throws instead of being ignored. Switching to Elements() visits only element children, which is all the switch on node.Name.LocalName cares about anyway.

The "LocationID_LocationID" case always calls LocationID.FromXml(node, "", false, true), ignoring isCopy. I want to guard that call with !isCopy so a copy does not pick up the location, while a normal load still applies it with notifications on, regardless of sendNotifications. The early return on a false retVal stays after the guard. With isCopy set, that check sees whatever retVal already holds, which I should confirm is what I expect. I also update the comment so it states the isCopy behaviour.

A test should load XML with an embedded comment and check that it parses. It should also load with isCopy true and confirm the location is unchanged. A load with isCopy false should still set it.